The hero-draw (武魂召唤) side of the theme event does not expose two numbers it needs. One is how many extra draws the pass adds once it is bought. The other is how many draws remain that diamonds may pay for. That second figure must count both the kept draws and the pass-granted ones, so the UI and purchase checks agree.

Today the ThemeHeroDraw extensions have regions for other sub-features, such as the mini-game, but none for hero draws. Callers would have to read LeftDrawTimes and VipDrawTimes separately and dig into the pass row themselves. If they forget VipDrawTimes, the remaining count is wrong. I'm adding a 武魂召唤 region with two small helpers. The first reads the bonus from the tier-0 config's Cond, and I'm only guessing that this column means bonus draws, so the doc comment says the meaning is guessed. It falls back to 0 when GetConfig(0) returns null, so a missing row doesn't throw. The second sums LeftDrawTimes and VipDrawTimes.

I could have folded VipDrawTimes into LeftDrawTimes when the pass is bought. But keeping them separate keeps the stored state honest, and the sum lives in one place. Callers that currently compute the remaining count by hand probably need switching to the helper, and that still needs a look. Tests should pin the null-config fallback of 0, and check that the sum is correct when either part is zero.